When the variable-selection dialog runs under Mono and is dismissed with OK or Cancel, the other application windows stay disabled, so the user cannot continue working. On .NET the dialog behaves correctly. OK, Cancel and closing from the title bar should end the dialog on both runtimes, re-enable the other forms, and still report -1 for cancel and 1 for OK. The form should also remain reusable for the next call.

Right now cmdOk_Click and cmdCancel_Click set VarSelNm and then call Me.Hide(). On .NET, hiding a modal form ends ShowDialog. Mono, however, only re-enables the other forms when the dialog ends through DialogResult, not after Hide. So I'll have OK set DialogResult.OK and Cancel set DialogResult.Cancel. This also ends ShowDialog without disposing the form, so the instance can still be shown again. The same switch away from Hide is being made across the other dialogs, so this follows one consistent pattern.

The catch is frmVar_FormClosing. It turns UserClosing into a cancelled close plus cmdCancel.PerformClick(). Mono reports UserClosing even when the close comes from a button's DialogResult, as the frmPrStart handling notes. Left as is, pressing OK would be intercepted, VarSelNm would become -1, and the close would be blocked again. I'll only intercept while VarSelNm = 0, which means no button has been pressed yet. A title-bar close then goes through PerformClick, which sets -1 and DialogResult.Cancel. That fires FormClosing a second time, and now VarSelNm is nonzero, so the close goes through. This relies on VarSelNm being 0 whenever the dialog opens, so I still need to check that callers reset it before each ShowDialog. A test should check that OK gives 1, that Cancel and a title-bar close give -1, that the other forms become usable again under Mono, and that a second show works.